Today nothing tests that the client's file and wave commands really run when driven through a test server. Those are WaveAppend, WaveAppendFromVap, comment read and write, file caching, and the fax/TIFF conversions. The only coverage calls the local utilities directly. I want a test class that drives these through the client against the test server. Those tests need PCM wave files, VAP prompt files, JPEGs and TIFF pages, and the new tests should reuse the helpers the existing utility tests already have, not copy them. That keeps the fixtures in one place, and a format fix lands everywhere at once.

Right now the wave utility test class keeps its fixture builders private and static. Bytes makes a run of counting bytes. Wave wraps data in an 8 kHz, 16-bit, mono PCM file and can put a comment in a LIST chunk after the data. Data checks the RIFF size and gives back the contents of the data chunk. The VAP layout is written out inline in AppendFromVapTakesEntriesInOrderAndSkipsBadIndices. That layout is a six-int header, one offset, length and comment-offset triple per entry, and then the entry bytes. Because of this, no other test class can build a VAP file without copying that block.

The new server file tests need the same things. They write waves, append them on the server, read the data back, and build a small VAP. I will make Bytes, Wave and Data internal and pull the VAP builder out into an internal static Vap(params byte[][]). The new class can then pick them up with a using static on WaveUtilityTests. I could move them into a separate shared helper class instead, but that moves code for no gain. Widening access keeps the existing tests unchanged and puts one using line in the new file. The TIFF test class needs the same treatment: make Page internal and split the inline JPEG writer into a RedJpeg(string file) helper.

I have to get the Vap extraction exactly right. The old code hard-coded the header as 3, 8000, 3, 0, 0, 0 for three entries. The helper must write entries.Length in both the max-entries slot and the used slot, so any count works. The first offset is 24 + 12 * entries.Length, and each later offset advances by the previous entry's length. The comment offset stays 0. The existing test then reduces to Vap(e0, Wave(e1), e2). Its note that a whole-wave entry yields only its data moves onto that call. Its assertions about the index order 2, 7, 0, 1 and 9 and skipped bad indices should pass unchanged, which shows the extraction kept the byte layout.

Writing the server tests turns up a few other things. The comment reader takes the ICMT bytes as ASCII and keeps any trailing NUL padding. It should trim '\0' so a comment compares equal. WaveWriteComment ignores the reply buffer and reads the version off the request packet. It needs to parse the reply. Start can also race with a main loop that is still stopping after the previous TelephonyServer was disposed, and back-to-back tests will hit that. It should join that thread first, but not when it is the current thread.

The new tests should pin several things. Data(a) must equal the exact concatenation after WaveAppend and both WaveAppendFromVap overloads, the index array and the "0,1" string. DataOnly caching must track file changes. Converted TIFFs must carry the expected compression and page sizes.